The client does not keep track of the hero's saved sets. The hero tab is gaining set slots, and a player can name and save a set. Today, when the server reports that a set was added, updated or removed, the city's hero never gets that change, so the slots do not update. Each city's hero should keep its sets current, and the hero's views should refresh whenever they change.

At present HeroManager subscribes to the server's hero events for armor, spell power and the phantom. Each handler applies the data to the city's hero and raises its own event. The hero's sets have no handler, so a set saved from the new dialog reaches the server but never lands in `Hero.Sets`. A test that waits for `Sets.ContainsKey(1)` would hang. I'll subscribe to `HeroSetChanged` in the constructor alongside the others. The handler finds the hero through `GetCity(data.CityId)` and returns early when that city has no hero. It then walks `data.Sets` keyed by `SetId`. A Remove drops the entry. If the id already exists, the stored object is updated in place through its `Update` method instead of being replaced, so anything already bound to that instance keeps seeing current values. Any other set is inserted.

I'll raise the existing `HeroChanged(cityId)` rather than add a new event, because the hero tab and the slot blocks probably already refresh on a hero change. Whether they actually do needs a look. One edge case is a Remove for an id the hero never had; `Dictionary.Remove` just returns false there, so it is harmless. The class summary should mention saved sets. The integration test should check that after creating the set named "Raid", `Sets[1].Name` reads "Raid" and the first slot's title changes to the available-slot text.